The Shop class carries a lot of needless noise that makes it harder to read and maintain. Several methods copy a value into a throwaway local only to switch on it, declare a variable as null and then assign it on the next line, or use an unclear name such as `@string` for the extension command, which is then aliased again as `key`. Scales are spelled out as a hand-built unit vector. Tidy these spots so the shop code reads plainly, with no change at all to how items are listed, clicked, bought, tried on, or how server responses are handled.

The shop script works, but it is cluttered in a few recurring ways. In the item-listing loop and in `ItemClicked` and the try-on path, the item's `type` is copied into a local `int type` that is used only once, as the switch subject. In `BuyThis` and the try-on method, `StaticData.item item` is declared as null and assigned on the very next line. In `OnExtensionResponse` the command string is read into a variable named `@string` and then copied again into `key` before being compared. The unit scale for new item objects is built by hand as `new Vector3(1f, 1f, 1f)`. None of this is wrong, but each spot makes the reader stop and check whether the extra variable matters.

My plan is to fold each of these away in place. The switches take `itemdata.type`, `StaticData.allItems[id].type` and `item.type` directly. The item locals get their value in the declaration. The command gets a real name, `cmd`, and the `key` alias goes, so the null check and the chain of comparisons against `STR_MyItems`, `STR_Levels`, `STR_AllItems` and `STR_ItemAdded` read from `cmd`. The scale becomes `Vector3.one`, which is the same value. I am leaving the nested negated comparisons in `OnExtensionResponse` as they are. Flattening them into a switch on `cmd` would be tidier, but it reshapes the control flow and the early `return`. That is a bigger edit than a naming cleanup, so it is better done on its own, if at all.

Behaviour has to stay identical, so the edge cases are about evaluation. In `ItemClicked`, `id` is reassigned to 0 inside a case. Switching directly on `StaticData.allItems[id].type` is still fine, because the switch expression is evaluated once, before any case body runs, just as the old local was. The same holds for the loop and try-on switches: the expression is evaluated once, so a later change to it cannot affect which case runs. A null `cmd` still takes the same path, since the `!= null` guard is unchanged. The dictionary lookups for the item in `BuyThis` and the try-on method are unchanged, so a missing key behaves exactly as before.

Nothing outside this class should need to change. The renamed locals are private to their methods, and no public signatures move. I still want to search the rest of the class for other uses of `type`, `key` or `@string` in the same scopes. That confirms nothing further down those methods relied on the locals I am removing; the compiler would flag it anyway.

There is little to pin with new tests, since this is a pure refactor. A quick manual pass through the shop is the useful check. The owned-items grid should populate with the right sprites per type. Clicking an item should toggle equip and unequip. Buying an owned item should still show "You own it already!". Trying on an item should apply its material. Each extension response should still trigger the same follow-up, including the `STR_GetItems` request after `STR_ItemAdded`.